Many Ebx GetHashCode overrides repeat the FNV offset basis and prime as bare literals, written in several forms: 2166136261 cast to int, -2128831035, or 0x811c9dc5. This is hard to read and easy to get wrong. The values should come from one shared definition so every hash uses the same constants.

Here GetHashCode seeds result with unchecked((int)0x811c9dc5). It then folds in Time, Height and Pitch, in that order, by multiplying by 16777619 and XORing each field's hash. Other types do the same mix but spell the seed as -2128831035 or (int)2166136261. All of these are the same 32-bit value, yet a reader has to check that by hand. One typo in the seed or the prime would quietly change the hashes for one type. I want named Init and Prime constants on FNV1Hash and will use them at every site. A shared helper method would change the shape of many overrides that return a single expression, so I keep the constants and leave each expression as it is.

Every call site has to move together, including files I haven't opened yet. FNV1Hash.Init needs to be an int equal to the old seed, so that `int result = FNV1Hash.Init` still compiles without a cast. The multiplication still wraps on overflow, as it did before. Order matters, since the comment ties Time, Height, Pitch to Equals. A test should check that the hash for fixed field values matches the value computed with the literal constants, and that values which compare equal still hash the same.